Several identifiers across the codebase contain a garbled fragment, "meltaLia", where "Folder" belongs. In this file, `resourcmeltaLiaUrl` is one example. These names are hard to read and search for. They should be restored to their intended readable forms so the code is understandable and consistent.

In OneDriveCsomClient, while breaking a folder's permission inheritance, the code builds a ResourcePath from folderUrl with ResourcePath.FromDecodedUrl. It stores that path in a local named resourcmeltaLiaUrl and passes it to web.GetFolderByServerRelativePath. The name is unclear. The surrounding pattern, where w_FolderToBreakInheritance comes from a folder URL, makes it plain that "meltaLia" stands where "eFolder" should be, so the right name is resourceFolderUrl. The same corruption shows up elsewhere: customTracmeltaLia, ExchangmeltaLia, certificatmeltaLia, isBasmeltaLia and AddUniqumeltaLia. I'm fixing all of them together rather than one file at a time.

The rename here is local, and both the declaration and the single use change together, so behaviour is unaffected. The riskier renames are the type ExchangeFolder, the method AddUniqueFolder and the optional parameter certificateFolder. Those need every reference and declaration to match, or the build breaks. Callers that pass certificateFolder by name would also break, so that still needs a look. No new test is needed beyond confirming the solution compiles and existing tests pass.